When a module's capabilities have not been read, the status order part quietly falls back to the plain module status. An extended-status module then has its active crash reported as passive, and nothing shows that the capabilities were missing. The order part should rely on the capabilities being known and fail visibly when they are not, instead of guessing. The class should also match the house layout: a short inline note on the plain-status crash handling instead of the long XML summary, and the logger field placed where the project usually keeps it.

Today `ReadHybridState` checks `Connection.Capabilities != null && SupportsTwoRelaisCommands()`. Only then does it ask for the extended module status, which separates `ActiveCrash` from a passive crash. In every other case it uses `GetModuleStatus`, and there any `IsCrash` counts as passive. The null check hides a real problem. If the capabilities were never read, an extended-capable module goes down the plain path, and its active crash is reported as passive with no warning. I would rather the missing capabilities surface at this point than have a wrong hybrid state written into `DaState`.

One option is to keep the guard and log a warning. But the capabilities are probably read before any order runs, so a null here means something upstream is broken. A fallback would then just keep producing data that looks plausible but is wrong. So I drop the guard and call `SupportsTwoRelaisCommands` directly. The edge case is a null `Capabilities`: it will now throw instead of degrading. I still need to check that every path which builds this order part sets the capabilities first.

I also replace the class-level XML doc with one comment at the plain-status branch, saying that status cannot tell an active crash (the same as `ConnectionProxy.ReadCrashDetail`). The static `Log` field moves to the end of the class, which is probably the layout used elsewhere. Tests should cover three cases: an extended module with the active-crash bit gives an active crash, a plain module that reports a crash gives a passive crash, and unset capabilities produce an error rather than a plain-status result.